The background music picker no longer compiles. Its request to the default LLM passes a bare null for the image argument, and that null now fits more than one overload of the shared Get API. The picker should build again and still send its prompt with no images.

BgmLibraryPicker calls LLMDefault.Instance.Get<BgmPickResponse> with an untyped null as the fourth positional argument, followed by 1024. Once Get has more than one overload whose fourth parameter is a nullable reference type, the compiler cannot choose between them, and the build fails with an ambiguity error. StoryGenerator hits the same problem, and I am handling it the same way there, so the call sites stay consistent.

I cast the null to PelnoRo.ImageData[]. That picks the image-array overload and keeps the meaning of "no images". A named argument would also remove the ambiguity, but I would need to check the parameter name in each overload first. The cast matches how the sibling call is fixed.

The 1024 still binds positionally. I need to confirm what the next parameter means in this overload. The PromptRewriter call moves its named 1024 from maxTokens to maxImageDimension, so that parameter's role may have changed. Tests should check that the picker builds, sends no images, and still reads RankedTrackNumbers correctly when the response is null.